The test for the main form's licence-information screen opens it, fills it without a licence and checks that holder and serial number stay empty. It never checks the screen's ribbon, so a missing update-licence or close key, or a close key that does nothing, would go unnoticed. The test should also pin which of those keys the ribbon shows and that pressing the close key closes the screen, as the other ribbon screens are checked.

Today the test opens the screen through the "licensoplysninger" tool and calls FillLicense(false). It reads tbLicenseHolder and tbSerieNumber, then closes the form directly with info.Close(). It then asserts only that the form was shown and that both fields are empty. The catch for a TargetInvocationException whose inner NullReferenceException comes from MyAssemblyInfo stays as it is. Nothing touches ultraToolbarsManager1, so the ribbon is untested here. Other screens now get a shared helper, RibbonKeysTests.Shown, which finds a key's tool in a visible group of a ribbon tab, provided the tool's SharedProps are visible. I want to reuse that rather than inspect the toolbar manager again in this file.

Inside the tool callback I'll take "updatelicense" and "exitform", keep those that Shown finds, and join them with "|". Assert that the result is exactly "updatelicense|exitform", which pins that both are present. Then I'll hook FormClosing to set a flag, click the exitform tool, and assert the flag. The click uses a null-conditional so an absent key doesn't throw inside the callback, where it could be confused with the tolerated exception. Instead it surfaces through the keys assertion. I keep info.Close() afterwards as a fallback, though whether closing twice is harmless still needs a look. I'll also update the header comment to name the screen as System "Licensoplysninger".